Predicates and the new action specs refer to "you" or "opponent" through two differently named player-reference types. Effect code should use one shared type everywhere. The evaluation context also needs an extra optional input, so every place that builds one must still compile and behave as before.

In the evaluator, `ControllerPred` compares `c.Player` against `RefPlayer.You`. The new action records, such as `DrawAction`, `DiscardAction` and `ImmunitySpec`, use `PlayerRef`. I am folding the two into `PlayerRef` rather than keeping both. Two names for the same you/opponent choice would mean conversions at every boundary. The meaning stays the same: `You` matches `inst.Controller == ctx.Controller`, and anything else matches a different controller.

`EvalContext` now takes a third positional argument. In the stack-target check, `entryCtx` is built from the top stack entry's controller and `TargetMap(entry)`. There is nothing sensible to supply there, so I pass null and keep the `targets:` named argument. Every other place that builds an `EvalContext` probably needs the same update, and that still needs a look.

A test should pin two things. A `ControllerPred` with `You` and one with the opponent side should each select the right instances. The "targets top of stack" predicate should still find its target when the context is built with the null argument.